The method that updates a sync status record reports success even when nothing is written. If the ID, user, data type, task type or status does not match the stored row, zero rows change but callers still get true. Callers should learn when no row was updated.

Right now the update method runs the UPDATE on SyncStatusInformation through QueryDatabase. The lambda returns ExecuteNonQuery(query), but the method throws that result away and returns true unless an exception lands in the catch block. The WHERE clause filters on ID, UserID, DataType, taskType and dataStatusType. If any of these differs from the stored row, the statement quietly affects zero rows, and the existing comment says as much. The fix is to keep the value from QueryDatabase and return it. That way the outcome reaches the caller without a second query to check whether the row exists.

This depends on QueryDatabase passing the lambda's result through. It also depends on ExecuteNonQuery yielding false when no rows are affected. That is probably the case, but I need to confirm how both behave. The catch path stays as it is. I also need to look at callers that ignore the return value or take true for granted, because some may now need to handle false. Tests should cover three cases: a matching row returns true and changes the counts, a mismatch in any one filter field returns false and leaves the row unchanged, and a missing ID returns false.